The 3D animation module no longer keeps up with document activity. It should repaint its temporary graphics when a document or sheet becomes active, react when a document is deactivated or closed, and respond to undo, redo and the end of any command. None of this reliably happens now, because the module listens to an events class that is not the one the application raises these notifications on. The module should subscribe to the application's real global events, under the `Pelvira.AplicationServices` namespace that users and other code already use, and it should unsubscribe cleanly when detached.

The animation module attaches once, guarded by s_IsAttachedToEvents. It subscribes seven static handlers to ApplicationServices.GlobalEvents: CloseDocument, ActivateDocument, ActivateSheet, DeactivateDocument, Undo, Redo and CommandEnded. The detach path removes them using fresh delegates, which works because delegates for the same static method compare equal. Inside namespace Pelvira.Animation3D, the partial name ApplicationServices resolves to Pelvira.ApplicationServices. The handler signatures take ApplicationServices.DocumentEventArgs, or Pelvira.ApplicationServices.StringEventArgs for OnCommandEnded.

The GlobalEvents class that now carries these events is declared in Pelvira.AplicationServices, with the single-p spelling. Its Fire* methods are what the native notifications and McObjectManager call. The object manager already imports Pelvira.AplicationServices and raises ObjectAppended and ObjectChanged through it. NativeView goes the opposite direction, into Pelvira.ApplicationServices, so the two spellings now hold different things. The animation code has to point at the spelling where GlobalEvents actually lives. I still need to check whether anything called GlobalEvents remains under Pelvira.ApplicationServices. If it does, the current code would compile but never hear a single event. If it doesn't, the module simply fails to build. Either outcome is wrong.

I could rename the events namespace to the double-p spelling to tidy things up. However, the new class and the code already calling it use Pelvira.AplicationServices, and user code subscribes by that name, so renaming it here would only spread the breakage. Another option is a using directive or an alias at the top of the file. I'd rather keep the file's existing style of partially qualified names relative to Pelvira and just correct the namespace segment everywhere it appears. That keeps every reference explicit. The DocumentEventArgs and StringEventArgs used by the new GlobalEvents are probably the ones in that same namespace, since it refers to them unqualified with only System and Pelvira.DatabaseServices imported. The handler parameter types must therefore move with the subscriptions. If they don't, the delegate constructions will not bind.

Attach and detach need to change together. If only the subscriptions moved, the removal lines would target a different event. Because removal of an absent handler is silent, handlers would stay attached after detach and could fire into a module that believes it is unhooked. So all seven subscriptions, all seven removals and the five handler signatures change as one unit. The handler bodies stay as they are. They already guard against a null docEventArgs.Document. That guard still matters, because the new DocArgs builds its arguments from a null native pointer and then assigns m_doc. I still need to confirm that Document returns m_doc in that case. The event-args argument itself is always non-null, since DocArgs and StrArgs always construct a new one.

Other files that subscribe through ApplicationServices.GlobalEvents probably need the same correction. I should search for the double-p spelling combined with GlobalEvents, DocumentEventArgs or StringEventArgs, and keep NativeView references on the double-p spelling. The visible part of GlobalEvents does not show a fire method for ActivateSheet, so I also need to check that something still raises that event. Otherwise OnActivateSheet will compile but never run.

A test should attach the module and then call FireActivateDocument, FireDeactivateDocument, FireCloseDocument and FireCommandEnded, plus the Undo and Redo raisers, confirming that each handler runs. It should then detach, fire the same events again and confirm that nothing runs. It should also cover a document argument whose Document is null and check that the handlers tolerate it.